The Riverwalkers UCT AI test walks through faction and colour selection by hand, sending each choose-faction and choose-colour signal and ending each turn itself. That copies setup logic the test driver already has for starting games in the action phase. I want the test to reuse the driver's shared faction-selection setup, so that selection changes are made in one place and the test stays short.

Today the test starts the driver and sends a choose-faction signal for Riverwalkers, a choose-colour signal for Fields, then ends the turn. It does the same for Witches and Mermaids, without colours. SignalDriver.InActionPhase runs the same loop: it sends the faction and, when the round is not waiting for end turn, sends FreeColor. It then calls FinishSetup, which this test cannot use because it drives the AI through setup itself. So I will move the loop out of InActionPhase into a public instance method, ChooseFactions, which starts the game and picks each faction in turn. InActionPhase then calls it before FinishSetup, and this test calls it directly and stops there.

One thing changes in meaning. The test used to name Fields outright, and now the colour comes from FreeColor. To keep that assumption visible, I will assert that Game.ColorToColorless is Fields after selection. If the order of free colours ever changes, the test fails at that point instead of somewhere later and harder to trace. The Signals using is no longer needed in this file once the sends are gone, so I will drop it. The rest of the test, including the AI setup, stays as it is.